The share breakdown rows in the desktop dashboard come up empty. The title, the share caption, the amount and the share bar stay blank or at zero, even when the company has data. This looks like a broken screen, and it hides figures users rely on. Each row should show the item's name, with the full name as a tooltip when it gets trimmed, its note, its amount, and a bar filled to its share. The dashboard's other tile and list templates have the same blank-field problem and should show their data too.

The row template binds the title block and its tooltip to "Title", the caption to "ShareText", the amount to "AmountText" and the ProgressBar's value to "SharePercent". These are reflection bindings made from strings, so a name the item doesn't have fails quietly and the control keeps its default. That fits what users see. The item type this list is fed probably exposes Name, Note, Amount and Share instead, so I need to check it. The same drift shows up in the dashboard tiles and the voucher list, where the bindings use generic names such as Label, Key, Value and Detail.

I could rename the record's properties or add alias properties to match the template. But other views and the new dashboard test already use the record's own names, like MoneyTile's Title. Aliases would leave two names for the same thing. So the template should bind to what the record really has: Name, Note, Amount and Share.

Two edge cases matter. The bar keeps the ProgressBar's default range of 0 to 100, so Share has to be a percentage already; a fraction like 0.25 would leave the bar almost empty. I need to confirm how the record scales it, and keep the comment above the binding accurate. Amount goes straight into a TextBlock, so it should already be a formatted string and not a raw number, which I should also check. A test should draw the view with a known item and assert the rendered title, tooltip, caption, amount and bar value, the way the new cash-tile test checks the tile's texts.